In the trainer's entry grid, a local alias `rowTop` only copies `contentTop` and is used once. This makes readers hunt for a separate vertical offset that does not exist. Please remove the indirection so the grid's layout is clearer. On-screen placement must not change.

The paging loop works out `firstIndex` and `visibleCount` from `_entryPage` and a page size of 8. It then puts each entry in one of two columns of four rows. Column is `offset/4` and row is `offset%4`, so row i sits at a vertical offset of i times 76. Before the loop, `rowTop` is set to `contentTop` and never changed, and its only use is in the `DrawEntry` call. It adds nothing. A reader may think rows start at some adjusted top. I could rename it or add a comment, but using `contentTop` directly in the `DrawEntry` call is the simplest fix and makes clear the grid starts at the content top.

Nothing else changes. `rowWidth`, the column spacing of `rowWidth+20`, the 28 px left inset and `bottomY` all stay the same, so drawn positions are identical. A check should confirm that entries at offsets 0, 3, 4 and 7 still draw at the same coordinates. It should also cover a partial last page where `visibleCount` is below 8.